Uploading a level fails badly when the request errors out before the timeout. A network error, or a server reply that is not a number, should show "Can't connect to database." or be treated as a refusal. It should not crash the upload or leave the request object open.

Today the upload coroutine only treats the request as failed when `timeOut <= Time.time`. A `WWW` that finishes early with an error skips the "Can't connect to database." branch. It then falls into the else path, and there `errorCode` keeps whatever value it had before. When a reply does come back, `System.Int32.Parse(formText)` throws on anything that is not an integer, such as an empty body or an error page, and that kills the coroutine. The failure branch also never disposes `w`.

I'll widen the failure condition to `timeOut <= Time.time || w.error != null`. The existing "Timed out" / "failed to connect" prints already tell the two cases apart. I'll also dispose `w` before showing the status text. For parsing I'll use `TryParse`, which leaves 0 on bad input, so a garbled reply reads as a refusal and never a success. The login and new-user screens get the same treatment. A test should cover an unreachable server showing the connect message, and a non-numeric reply not being accepted.